Every test that reaches a protected page repeats the same login steps by hand: request the page, confirm it lands on the login form with a ReturnUrl, then post the name and password. The duplication should go. Tests should be able to open a protected page as a given user in one call, and the login-redirect checks should still run each time.

Right now the test Site helper only exposes Get, Post and Uri. So ManageTests.List and ExamTests.OpenPaper each do a Get and then Post txtName/txtPwd/btnLogin. AdminLogin and MemberLogin repeat the same steps, with two extra asserts: the page contains id="txtName", and Uri.Query contains "ReturnUrl=". Those asserts only live in the two login tests. The helpers skip them, so if a redirect broke, the other tests would fail later and less clearly.

I'll add a method on Site that takes a page, a name and a password. It does the Get, asserts the login form and the ReturnUrl, then posts the credentials and returns the response. Putting it on Site rather than in each test class lets both classes share it. The asserts run on every call, which is what I want. The helpers gain a password parameter that defaults to "123456", so the login tests can pass "wrong" and get the error page back. The second, correct login in those tests stays a plain Post, because we are already on the login form. That test should still confirm the redirect back to ExamDetail.aspx?ID=1&sid=1.